When a relative-mode transform command matches several job elements, each later element receives a compounded change instead of the same one. For example, offsetX 5 adds 5 to the first element, then 10 to the next. Every matching element should get exactly the requested change.

In relative mode the loop over jobElements multiplies each element's current scale into the nullable scaleX/scaleY/scaleZ and adds its current rotation and offset into rotationX…offsetZ, updating those nullables in place. The existing comment says this outright: the second element adds onto the first one's result. So the values meant as the caller's input become running totals. A scale of 2 turns into 2 times the first element's scale before it reaches the second element, and so on down the list. Absolute mode only looks compounded when it writes the nullables back. Whether it does is not clear from this part, so resetting helps there at worst harmlessly.

I'll snapshot the nine given values into a tuple once, before the loop, and restore them at the top of each iteration. That keeps the existing in-place arithmetic below untouched. The alternative is to introduce per-element locals and rewrite every branch, which is more churn for the same result. Unset (null) parameters stay null after the restore, so HasValue checks behave as before. A test should apply relative scaleX 2 and offsetX 5 to two elements with different starting values and check each gets exactly ×2 and +5. It should also check a single element is unchanged in behaviour.